When someone presses Enter while the filed-forms PDF summary grid in the corporate form header has focus, the key should be consumed by the grid's own handling and not passed on to the form. Nothing guards this behaviour today, so it could quietly regress.

The test class already opens sample filed forms through OpenSampleFiledForms, invokes private handlers via Call, locates controls with Find, and then disposes the parent form and deletes the temporary return XML. What is missing is coverage of the KeyDown handler on dgvShowPDFSummary. Pressing Enter in that list should be marked handled, probably so the DataGridView does not move to the next row or trigger a default button on the form. I still need to check whether the handler already sets Handled for Keys.Return or whether it needs changing. Only the test file changes here.

I am following the existing pattern: a unique "UiTest" return name built from a Guid, with the same cleanup. I call the handler directly using a KeyEventArgs built from Keys.Return rather than simulating real input, since that keeps the test deterministic. The assertion pins down only that objEnter.Handled is true. It does not check which PDF gets opened.